The comment above the lock-icon click check in the archive grid names a role, Techniker_Leomat, that the condition below it does not test. It should name the role the code actually checks, so readers are not misled about who may lock or unlock entries.

When the AL_LockPic column is clicked on a data row, the handler allows the action for eLogin.Administrator always. It allows it for eLogin.Techniker and eLogin.Techniker_Midanor only when fGetAuswahlNbByText for the row's AL_Typ returns 1. Because And binds tighter than Or in Visual Basic, the condition reads as Administrator Or ((Techniker Or Techniker_Midanor) And type = 1). The comment explains this grouping correctly, but it names the second technician role as Techniker_Leomat, which the condition never checks. Whether that name exists anywhere else in eLogin still needs a look.

I am only correcting the role name in the comment. I leave the condition alone, because its grouping already matches what the comment describes. Runtime behaviour does not change, so there is nothing new to test. Similar stale names in comments elsewhere get the same kind of correction.